A few local variable names in the TwoWireTools helpers are misleading and make the code harder to read. A misspelled array of referenced assemblies, a pointer named like the GCHandle type, and a configuration file map named like the Configuration type all invite confusion with framework types. Rename them to clear, accurate names, with no change in behaviour.

In GetVersionWithMaxReferenceRevision the array holding the result of GetReferencedAssemblies is spelled tRefernces. That is a typo, and I'll correct it to tReferences. In StructToByteArray the unmanaged buffer from Marshal.AllocHGlobal is an IntPtr called GCHandle. That name shadows the System.Runtime.InteropServices.GCHandle type and suggests a pinned handle, when it is really a plain allocated block. I'll call it structPtr, since it holds the marshalled struct. The config-loading code elsewhere has the same problem. An ExeConfigurationFileMap is named Configuration, right next to a variable of the real Configuration type. I'll rename it configFileMap and pass that to OpenMappedExeConfiguration.

These are purely local renames, so each use inside its method changes and nothing else does. I'm not fixing the unguarded FreeHGlobal or the Max call on a possibly empty sequence here. That would change behaviour, so it belongs in separate work. There is no new logic to test. The build compiling is the main check, and existing tests of StructToByteArray and the version helper should still pass unchanged. I'll probably still grep the project for other uses of these names, in case any are public or referenced elsewhere.